The Desc form no longer compiles against the updated VCL and chart-view assemblies. Its CreateNew constructor still expects the form's old create-mode type and default value. TDescForm also has to become a partial class, so its declaration can be combined with its companion metaclass declaration.

TDescForm's CreateNew constructor takes a TCustomForm.TCreateMode parameter, defaulting to cmNormal, and passes it to the TLra_ChartView base constructor. The base now takes TCustomForm.__n0be0df517a220723ab663310 instead. I can't tell what that name means, but it is the type the other views now use. TGridViewForm and TLra_StartPageView are moving to it, and so are the metaclass CreateNew overrides for TRawDataForm, TGridViewForm and TDescForm, which default it to wpDefault. I am doing the same here: switch the parameter type and default it to wpDefault, so that a caller who omits the argument gets the same value whether they go through the constructor or the metaclass.

I am also marking TDescForm partial, as TGridViewForm is. The Desc namespace declares its metaclass elsewhere, and that declaration probably has to merge with this class. The body of the constructor does not change. A build should confirm that CreateNew resolves against the base. A small test should check that calling it with only AOwner gives the same result as calling the metaclass CreateNew.